In the Rhino.Runtime.Code.Execution base class, the constant for static private slot access carries an unnecessary explicit cast to ExecSlotAccess around a bitwise OR of two ExecSlotAccess flags. The redundant cast adds noise and may trigger analyzer warnings. It should be declared as plainly as its sibling access constants, with the same value.

STATIC_PRIVATE_ACCESS is defined as (ExecSlotAccess)(ExecSlotAccess.Static | ExecSlotAccess.Private). Both operands are already ExecSlotAccess values, and in C# the OR of two values of the same enum type is that enum type, so the outer cast does nothing. The neighboring constants, such as STATIC_PUBLIC_ACCESS, INSTANCE_PUBLIC_ACCESS and INSTANCE_PRIVATE_ACCESS, are written directly with no casts, so this one stands out and probably draws a redundant-cast hint from the IDE or analyzers.

I am simply dropping the cast and keeping the expression ExecSlotAccess.Static | ExecSlotAccess.Private. The compile-time constant value does not change, so anything that compares against or switches on STATIC_PRIVATE_ACCESS behaves the same. This assumes ExecSlotAccess is an enum, which the existing OR expression suggests, though its definition is worth a quick check. No new behavior needs a test. At most, an existing or trivial test could confirm the constant still equals Static | Private.